The project tree code in this file no longer matches the APIs it calls, so the tool does not build. It also checks for an "untyped" file type value that the node type lookups never return. Because of that, untyped nodes never fall back to the target's default C or assembler type, and non-project files never fall back to plain text. I want this file brought in line with the current node constructors, relative-path result and file-type conventions, so that the project builds and the fallback behaviour works again.

The code here still uses older contracts. The reference folder is built with a four-argument FolderTreeNode call, but the constructor now also takes a target name and a parent ProjectTreeNode. The relative-path helper compares the result of MakeRelativePath against PASSFAIL.PASS, yet that method now reports a FileName.CompareRelativeness value. Three places test a file type against UniversalFileType.Any to decide whether a node is untyped: the open-dialog default, the file-type resolution before opening an editable node, and the text fallback for files that are not in the project. The FileType getter on the tree node ends in UniversalFileType.Invalid when nothing matches, so Invalid is the real "no type" value, and those Any checks probably never trigger.

For the reference folder I pass null for both new arguments. It sits at top level, belongs to no target and has no parent tree node, which fits the comment saying it is the last node added at top level. For the relative path I treat FileName.CompareRelativeness.FOUND_CHOICE1 as the success case, where prFileName holds the relative result. I still need to check in FileName that FOUND_CHOICE1 really means "relative path produced". Otherwise project-relative paths would quietly turn into fully qualified ones. I am changing the sentinel to Invalid and not adding Any to the getters, because Invalid is already what the lookups return and a second "unknown" value would only leave callers unsure which one to test.

The neighbouring files are being updated in the same spirit, with build tool names, extra constructor flags, and the ChangeProject argument, so this file has to match them before anything compiles. A test should check three things. An untyped node under a target opens the dialog with the target's default C type, or its assembler type if there is no C type. An unknown non-project file is treated as Text. A file under the project directory is stored with a project-relative path.